The VIP panel's recharge page should not leave the row templates visible as stray children directly under UIRoot/VipPanel: the payBuyBtn template and the VipInstructions template. The shop test for this page should fail if either template shows up there, so the regression stays caught.

In the shop test, clicking LobbyManager/payAndVipPanel opens the recharge page. The test then asserts that VipManager has no VipScript children, because the recharge page shows no VIP level's page. After that it picks the GemManager row with tId 1 from addFloor/payGrid. What it never checks is whether the templates the rows are built from are still present under the panel. If payBuyBtn or VipInstructions ends up as a direct child of VipPanel, the page would show a stray row, and the existing assertion would not catch it, since that check only looks for VipScript components.

I'll add two checks next to the existing emptiness check, using GameObject.Find with the full paths UIRoot/VipPanel/payBuyBtn and UIRoot/VipPanel/VipInstructions, and assert both are null. GameObject.Find returns only active objects, so an inactive template is allowed. That matches the wanted outcome: nothing visible. The real rows live under addFloor/payGrid, so these direct-child paths shouldn't match them. The test should run these checks before the row click.